Code that uses the shared delegate cache no longer compiles. Rebasing a derived facility model onto a new base needs comparers and accessors for property groups and property definitions. The cache has none. The sorted router-name listing uses a cached selector that does not exist. Per-context creation of the root facility definition and its type map has no factory to call. Each of these paths needs to work again. Groups should pair by name. Definitions should pair by type and then by name. Router names should come back in instance-name order, so a model takes over its base's properties without errors.

The nested delegate cache holds small instance methods and static delegate fields that callers pass as callbacks. Callers elsewhere already pass DelegateCache.Instance.CountObjects, GetItemAt, CompareByName and NoOpSort when transferring property groups. For property definitions they pass CountDefinitions, DefinitionAt, CompareByTypeName and NoOpDefinitions. The cache defines none of these. GetSortedRouterNames assigns to and reads SelectorCache, but there is no such field. It also reaches into InstanceNameFormatter through gqe and A, while the formatter's members are probably now element and Format. The result is a build break, not a runtime fault.

I'll add the missing pieces to the cache so the callers' delegate references resolve. I won't rewrite the callers around lambdas. Every other callback in this class follows the one-method-per-delegate pattern, so these do too. The group accessors just wrap List<PropertyGroup> Count and its indexer, and the group comparer uses Name.CompareTo. For definitions, CompareByTypeName orders first by ordinal comparison of the runtime type's FullName, then by Name. That way two definitions with the same name but different kinds are never paired as a replacement. Both sort callbacks do nothing, because the synchronizer's edits already leave the lists in order. SelectorCache becomes a public static Func<RouterDefinition, string> next to the other cached delegates, filled lazily from GetRouterName. I'll also add CreateFacility, which builds a FacilityModel with a null first argument for a given ModelContext, and CreateTypeMap, which returns an empty Type-to-Type dictionary. Their caller probably invokes them once per context on first request.

Both comparers still use culture-sensitive CompareTo on names, as the existing comparer just above them does. Its comment already warns that this order can differ between machines. Tests should therefore pin the culture. A definition with a null Name would throw in the tie-break when it is the first argument, and whether that can happen needs a look. The definitions comparer also calls GetType on each side, so null entries in the set would fail.

Other files need matching work. The transfer code now passes editor.Remove and sets editor.Owner, and the synchronizer entry point it calls should be checked. Tests should cover several cases. First, rebasing onto a base whose groups are reordered, renamed and dropped, checking that the derived model ends with the new groups and that neither base is modified. Second, definitions that share a name but differ in type, which must be treated as distinct. Third, GetSortedRouterNames returning formatted names in instance-name order, with SelectorCache set after the first call and reused afterwards.